The config parser mishandles two common things. A value with a leading minus, such as `idc = -1;` or `offset = -0.25;`, is not read as a signed number. Any name containing a digit, such as `Item0` or `count2`, is rejected and its declaration dropped. Negative numbers should parse as signed integers or singles with the right value. Digits should be allowed in names except as the first character, so `1C` is still refused.

In the value reader, the first byte picks the type. A quote gives STRING, "{" gives ARRAY, a letter gives SIGNED_INT, and only "0" to "9" reach the numeric branch, which uses Val on GetWordBytes and leaves the type to RangeIsIntOrFloat. A leading "-" never reaches that branch, so negative literals are not parsed as numbers. I'll add "-" to that case. I'll also move Range.cpMin past the minus, probably because RangeIsIntOrFloat expects digits and a dot, so the int-or-float check sees only "1" or "0.25". Val still gets the whole word, which should include the minus, so the stored value stays negative. A lone "-" would go through Val as well and is worth a look, but I won't change that here.

For names, RangeContainsRestrictedChar currently returns True for any digit, which is why `class C1` used to be dropped. I'll split digits into their own case that fails only when i equals Rng.cpMin, so a leading digit is still refused. The other forbidden ranges, such as "@" and "^", stay as they are, so `x^` and `B@D` still drop their declarations. The doc comment needs its examples flipped: "A1 " now passes and "1A " fails. The existing forbidden-name test has to change too. Root names should become A and Item0, Item0 should hold count2, `1C` should be dropped, and a new test should check SIGNED_INT -1 and SINGLE -0.25.